There is no UI test showing that the main form offers an update when the upver table lists a version newer than the running one. A regression here could quietly stop users from learning about new releases. We want a test that proves the offer appears, shows the release message, and names both versions.

The UI tests drive forms through Ui.Each, which collects the text of every form that opens while a callback answers or closes each one. The existing tests cover login and management, but probably none of them puts a newer row into upver. So the update-offer dialog, whose form type is named "UV", is never shown under test. I plan to insert a row with version parts A, 9, 0, 0 and a message into the THR database. Then I open MainForm logged in as admin, close the main form when it appears, press OK ("later") on UV, and let Ui.Answer handle anything else.

The assertion should hold the UV text to the message, the offered "A.9.0.0" and the current "A.1.0.0". I assume the running version is A.1.0.0, which still needs a check. Cleanup goes in a finally block that clears upver, so other tests never see the fake row even when this test fails.